The message field annotations give each field's wire encoding as a bare integer DeviceType: 2, 4, 14, 17 and so on. Nobody reading a field can tell what width or signedness it is sent with without looking up the number, and a mistyped number compiles without complaint. I want every encoded field to state its wire type by name, such as unsigned int or byte, so the message definitions read clearly and are harder to get wrong. Wire output must not change.

Today BinFirmware marks all of its scalar fields with DeviceType = 2 in the IEncoder attribute. That covers the version, the sequence fields, the page fields, the success and failure counts, and addressesSize, which is the SizeOf counter for listAddresses. The same pattern appears across the other message classes: 1, 2, 4, 12, 14 and 17 show up with no indication of meaning. The GalviNia.encode namespace already has named type codes in IDeviceType. Judging from the matching sites, 2 is UINT_TYPE, 4 is ULONG_TYPE, 14 is BYTE_TYPE, 17 is DATETIME_TYPE, 12 is INT8_TYPE and 1 is INT_TYPE. The fix is to reference those names instead of the literals.

In this file every field maps to IDeviceType.UINT_TYPE. The file also needs a using GalviNia.encode, because only the annotation namespace is imported today. I'm keeping the attribute shape as it is, with Order, SizeOf and the rest untouched, and only swapping the value. That makes it a pure readability change, and the encoder sees identical numbers.

Attribute arguments must be compile-time constants, so I should confirm the IDeviceType members are const, not static readonly. The one place that does not follow the usual using-directive pattern is the sms class, which uses namespace-scoped aliases. There I'll add an alias line rather than a normal using. Other classes still carrying literal DeviceTypes will need the same treatment. A round-trip encode/decode test on BinFirmware, including a non-empty listAddresses, should produce byte-identical output before and after.